Deleting an app configuration or an app dependent always reports success, even when the underlying repository delete fails. The caller is told "Deleted successfully" and the transaction is committed anyway, so failures are hidden and partial work in the same transaction can be persisted. Both delete operations should detect a failed delete, roll back any transaction they started, and return an error response so callers see the real outcome.

In the app configuration delete path, the method already checks the result of an earlier step and rolls back with "Form Role Deletion Failed" when that step errors. The final `DeleteAsync<AppConfigurationEntity>` call, though, ignores its result. Control falls straight through to `CommitTransactionAsync` and the success response. `DeleteAppDependentAsync` has the same flaw with `DeleteAsync<AppDependentEntity>`. The fix is to capture each result and handle an error the way the earlier step does. In the configuration method I reuse the existing `resp` variable. In the dependent method I declare a new `ActionResponse`. If `Status == ResponseStatus.Error`, I roll back only when `requestTrans.StartedLocal`, then return a typed error response.

I follow the existing rollback pattern rather than throwing or handing back the raw repository response. That keeps an outer caller's transaction under the caller's control, and it keeps the return type consistent with the rest of the method. When the transaction was started elsewhere, no rollback happens here; the outer owner sees the error and decides what to do. Tests should pin down three things for both methods: a repository delete that returns an error yields an error response; the transaction is rolled back and not committed when it was started locally; and the success path is unchanged.